The person list has no way to edit a person. A user cannot rename someone or add, change or remove their password after creating them, even though F2 looks meant for that. Editing should open the person dialog with the current name and show whether a password is set. Only a user who passes that person's password check may edit. Cancelling must leave the record untouched. Two smaller faults need fixing too. Escape should close the window properly rather than tear it down. The delete confirmation should quote the person's name, which today it does not.

The form handles Delete, F2 and Escape in its KeyDown handler. Escape currently calls Me.Dispose() directly. That skips the normal closing sequence, so FormClosing and FormClosed never run. If the form was shown modally, it probably also leaves the caller's ShowDialog to cope with a form destroyed from inside its own key handler. Me.Close() goes through the proper path and still releases a modeless form. So Escape should call Close.

The main gap is editing. There is a routine for adding a person and one for deleting, but none for changing an existing person. I will write the edit routine in the same style as the others. First it finds the first selected row in lstPERSONS and returns if nothing is selected. It builds the GUID from the row's Tag and calls pAuthenticate with that GUID, so only someone who can unlock that person gets to edit. It loads the record through dbPerson and passes the name and the stored hash to frmPerson_AE through sV.PERSON_EVENTS, with PERSON_EVENT set to EDIT. The dialog only needs to know that a password exists, never the password itself, so handing it the hash is enough for that purpose.

After the dialog closes, I dispose it if it is not already disposed. Cancel exits with no changes. Otherwise the name is copied back. The password is touched only when IO_PWD_NEW_CHANGE says the user asked for a change. An empty new password clears HASHEDPWD, which removes protection. A non-empty one is hashed with clsCRYPT_P.CreateHash, the same way a new person's password is probably stored. The record is then written back through dbPerson.

If PERSON_UPDATE_SUCCESS is set, I reload the list and reselect the edited person by comparing each row's Tag GUID. Reselecting matters because a rename may change the sort position. Errors are caught and shown in the same message box format the other routines use. The F2 branch probably expects this routine, so I will check that it calls it.

The delete confirmation builds its text from lstPERSONS.Items.Item(iLoop).Text. In this list the first column probably does not hold the person's name, so the warning names the wrong thing. The name lives in the second column, so the message should read SubItems(1).Text. The comment above it still holds: iLoop is the selected index left by the Exit For.

Tests should drive the real dialogs through the DialogDriver helpers with a fresh database. They should check these cases:
- a rename persists and the renamed person stays selected;
- setting a password stores a non-empty hash;
- submitting an empty new password clears the hash;
- leaving the password unchanged keeps the old hash;
- Cancel leaves name and hash as they were;
- failing pAuthenticate never opens the dialog.

For delete, a test should capture the confirmation text and check that it contains the person's name. One more test should send Escape and confirm the form closes and its closing events fire.